In the dialog that shows a function's id and the offsets of its call-tree nodes, the private `InitializeContent` method names its `FunctionId` parameter `fMetadataId`, while the caller passes `fid`. The mismatched name makes the code harder to read. It should be renamed to match, with no change in behaviour.

The constructor passes `fid` and `storageNodes` on to `InitializeContent`. That method takes them as `fMetadataId` and `storageNodes`, scans the nodes while tracking `recursiveNodeFound`, and then fills the labels. `_lblFIdValue` gets the id's string form, and `_lblOffsetsNumberValue` and `_lblOffsets` get the count of `allNodesList`. The name `fMetadataId` hints at a metadata token, but the value is a plain `FunctionId`, and the label it feeds is the F-id label. I'm renaming the parameter to `fid` so the constructor and the method use the same word.

The method is private, so the only things to touch are the signature and the single use in the label assignment. Nothing outside the class can depend on the name. Renaming the caller's variable to match the method instead would spread the misleading "metadata" wording rather than remove it. The loop and the offsets labels are untouched. This fits other renames going on in the codebase, like `tabManager` to `tabTracker`. A test only needs to confirm the dialog still shows the same id text and offset count.